When a config line holds the `--fem_file` option, it gets mistaken for the `--fem` option. On reading, `femFile` picks up the wrong value. On writing, the line is overwritten with `--fem=...`. Lines with `--fem_file` should be left alone and not treated as `--fem`.

Both the writer loop (which rewrites lines into `--ship=`/`--fem=` form) and the reader loop (which fills `shipDataFile`, `femFile` and the rest) call `GetLineValue` with `_keyFemShort` and `_keyFemLong`. Probably `GetLineValue` does a prefix or substring match on the key, so `--fem_file` matches the `--fem` long key. On read, that sets `femFile` from the wrong option. On write, it replaces the user's `--fem_file` line with `--fem=` plus the current fem file, which loses data. Tightening `GetLineValue` to require a delimiter after the key would be cleaner. But it is shared by every key, and I would have to check how it treats `=`, spaces and the short form. So I'll add a narrow guard at the two fem branches only.

The guard skips the fem branch when `RemoveComments` of the line contains `--fem_file`. Stripping comments first means a commented mention of `--fem_file` doesn't block a real `--fem`. Any other key sharing the `--fem` prefix would still collide. A test should check four things. Reading `--fem_file=x` leaves `femFile` unset. Writing keeps that line unchanged. `--fem=y` is still read and rewritten. A comment containing `--fem_file` after a real `--fem` still counts as `--fem`.